The ActiLume general-settings data holder names its fields as if it held animation-effect settings: Intensity, Duration, Delay, Phase, Radius, Steps, IsLooping, IsPaused, Speed and IsEnabled. They actually carry region, application mode, calibrated setpoint, DALI configuration, IR channel, occupancy sharing, burn-in, walk test, fade time and the send-HVAC-messages flag. Every reader has to hold the mapping in their head, and a mismatch between a field and its device memory block is easy to miss. Each field should be named for the setting it carries, with device behaviour unchanged.

Right now ActiLumeGeneralData stores ten values under names that have nothing to do with what they hold. The validation calls in this file show the mismatch plainly. The check labelled "Region" reads Intensity, "Application Mode" reads Duration, and "Calibrated Setpoint" reads Delay. "Dali Configuration" reads Phase, "IR Channel" reads Radius, "Occupancy Sharing" reads Steps, and "Dali Fade Time Status" reads Speed. WriteGeneralDataBanks follows the same pattern, writing Intensity into REGION, Radius into IR_GROUP_ADDR and Steps into OCCUPANCY_SHARING. It packs IsLooping into bit 2 and IsPaused into bit 3 of the DALI port configuration, and builds the output configuration from IsEnabled and Speed. The read handler reverses each of these mappings. None of this is wrong at runtime, but the translation is only recorded in string labels and constant names.

The cause is simply the naming in the data class. It is a plain holder with internal properties over private fields, so renaming it is the fix. I could add comments in each place explaining that Intensity means region. That would spread the mapping further instead of removing it, and the handler that fills the object already carries a comment warning that reordering or renaming assignments changes what reaches the device. Giving each property the name of its device setting makes each assignment self-checking: REGION takes Region, IR_GROUP_ADDR takes IrChannel, and so on.

The new names are Region, ApplicationMode, CalibratedSetpoint, DaliConfiguration, IrChannel, OccupancySharing, BurnIn, WalkTest, FadeTime and SendHvacMessages, with matching backing fields. The class summary and default-state comment also need updating so they stop talking about an effect that is disabled, not looping and not paused. The comment in WriteGeneralDataBanks that says the caller's Speed is ignored must name FadeTime instead.

Behaviour has to stay byte-for-byte identical, so I'm keeping every range exactly as it is: 0–1, 1–2, 0–100, 0–2, 0–7 and 0–2, plus 0–10 for fade time under _fullFunctionality. The bit layout also stays the same. DALI configuration sits in bits 0–1 with burn-in at bit 2 and walk test at bit 3, and the read masks are 0x03, 0x04 and 0x08. In the output configuration, the HVAC flag is bit 0 and fade time is shifted left by one, read back with mask 0x3E. The row added in AddGeneralDataRow must keep its column order. In the new names that order is Region, ApplicationMode, CalibratedSetpoint, DaliConfiguration, OccupancySharing, IrChannel, BurnIn, WalkTest, FadeTime, SendHvacMessages. OccupancySharing comes before IrChannel there, unlike the write order, and the table schema probably depends on that, so I must not "tidy" it. The non-full-functionality path still writes _fadeTimeBuffer rather than the caller's fade time.

Because the properties are internal, every user inside the assembly has to move too. The handler that builds the object from ActiLumeGeneralViewModel needs each assignment renamed, and the pairing there needs care. Mode goes to ApplicationMode, Configuration to DaliConfiguration, WalkTest to the old IsPaused slot and BurnIn to the old IsLooping slot. Swapping those two booleans would compile cleanly and silently flip bits 2 and 3. I should still search the project for any other use of the old names, such as tests or file import/export code, since the compiler will flag them.

A test should fill an ActiLumeGeneralData with distinct values, for example DALI configuration 2 with burn-in and walk test set, and fade time 10 with HVAC on. It should then assert that the written bytes are 0x0E for the DALI port configuration and 0x15 for the output configuration, with the setpoint written big-endian. Feeding those bytes back through the read handler should produce a row whose columns match the originals in order. That round trip pins down that the renaming moved no value to a different block or bit.